The list-item type for reference lists (MyItems) can carry only an Id, a name, a string value and an optional boolean flag. Some lists also need an optional decimal value. It should travel in the binary stream alongside the other fields and be null when it is absent.

MyItems holds Id, Name, Value and BoolValue. It reads them from the stream in that order and writes them in the same order, each nullable field with a presence flag. Now I need an optional numeric value per item. Putting the number into the string Value would mean parsing it on every consumer and would make it ambiguous with real text, so I'll give it its own nullable decimal property. The reader and writer probably already handle nullable decimals through ReadNullableDecimal and WriteNullable, but I still need to confirm both overloads exist.

The new field goes last, after BoolValue, in both the read and the write path. The two orders have to match exactly. I'll also update the class summary that describes the stream layout. The stream layout changes, so whoever produces or consumes these items on the other side has to move in step. A round-trip test should cover DecimalValue both null and non-null, including fractional and negative values. It should also check that the existing fields still come back intact.